The code carries casts that do nothing: values that are already int get cast to int, and objects get cast to the type they already have. This shows up in the file dialog hook that places and sizes the embedded MSFileView, and in the same way across several other files. These casts add noise, make real conversions harder to spot, and trigger analyzer warnings. They should be removed everywhere without changing behaviour.

The dialog hook measures two things. It works out how much larger the dialog's rectangle is than the original list view's, and keeps that as _dx and _dy. It then places the new MSFileView at the list view's offset within the dialog, using ptList minus ptDiag, and gives it the list view's width and height. On every resize it sets the control's size to the new client rectangle minus _dx and _dy. Each of these expressions subtracts RECT or POINT members and wraps the result in (int). I will confirm the struct members are declared int. Given that, the subtraction is already int, the cast does nothing, and Width, Height, Top, Left and the int offsets take the value as it stands. Negative offsets and differences behave exactly as before, and unchecked int arithmetic overflows the same way with or without the cast.

I am only stripping the casts. Rewriting the layout around a Rectangle or Size helper would be a larger change with more risk, and nothing here calls for it. The same sweep covers other files: interface casts on _server where the field already exposes Login, Logout and Nop, a redundant IntervalCollection cast, and an int cast on max / dailyRecordCount. Any cast that does real work stays, such as (int)units, which probably converts an enum. A test should check that the view still lines up with the original list view and resizes with the dialog, and that the build shows no new warnings.